In IntakeEditor, the local variable that holds the recalculated current ability after coaching is named `quadrant`. The name has nothing to do with what it stores and makes the scaling step hard to follow. It should carry a name that says what it holds, with no change in behaviour.

The code scales `effectiveCurrentAbility` by the ratio of `coached.Sum()` to `weightedSum`, rounding away from zero. It then clamps the result between the current ability and `Math.Max(ceiling, effectiveCurrentAbility)`. When the clamped value is higher, the code appends a "current ability X -> Y" note to `changes` and adopts the new value. All of that is right. The problem is only that the result lives in a variable called `quadrant`, which is unclear and clashes with the comment above it about the sum rising from 540 to 594. I'm renaming it to `coachedAbility` so the name matches the comment's explanation.

This is a local rename and touches nothing outside this block. The arithmetic, the clamp bounds, the comparison and the message text all stay the same, so existing tests on the change string and the resulting ability should pass unchanged. No new test is needed beyond confirming that the scaled, clamped value and its logged text are identical.